The settings and session databases are Jet files that the Jet 4.0 provider can open only in a 32-bit process. If the build stops forcing 32-bit, every database step fails at run time. I want a test that fails as soon as the program is no longer built for 32-bit.

Every database path uses the Jet 4.0 OLE DB provider. The startup restore and the export now both go through the new database-creation step. That step writes the bundled wfsdb template when the template holds data. Otherwise it builds an empty Jet file through ADOX and runs the create-table statements over an OleDbConnection. The ADOX route depends on the 32-bit-only provider. A 64-bit process would probably fail with a provider-not-registered error, and nothing in the current tests would notice a platform-target change before then.

The cheapest guard is to read the PE header of the program's own assembly. The test gets its module through typeof(SaveSession), calls GetPEKind, and asserts that the PortableExecutableKinds.Required32Bit flag is set. I leave the ImageFileMachine value unchecked. An AnyCPU build with only "prefer 32-bit" probably reports Preferred32Bit instead of Required32Bit and would fail this check. The project's platform target probably needs a look to confirm it is x86.